The end-to-end delivery test builds its own copy of the delivery program's folder. It locates the shipped 023_eldefenMercuryDeliveryPluginStoc plug-in files, writes AvailablePlugins.xml with the encrypted SMTP password, and copies the StockPages XML and assembly. The test host already does exactly the same steps when it loads the plug-in. The two copies can drift apart. The test should get its installed program folder from the single existing routine, so that both setups install the plug-in the same way.

Right now this test's setup walks up from AppDomain.CurrentDomain.BaseDirectory until it finds 023_eldefenMercuryDeliveryPluginStoc\Plugins. It then creates m_dir\program\SMTP\bin and writes AvailablePlugins.xml with encPassword filled in from EncryptionUtility.Encrypt(ProcessGuid, "s3cret"). It also copies the StockPages XML and DLL. StockHost.Load has the same logic inline, but it is an instance method that also loads the destination plug-in and builds a DeliveryPluginController. This test does neither of those: it only needs the folder that PluginConfiguration.DeliveryProcessPath points into.

I don't want to instantiate a StockHost just to reuse its file copying. Instead I'll pull the install steps out of Load into a static StockHost.Install(dir, guid) that returns the plugins folder. Load will call Install and then do its own loading. Here the setup reduces to assigning program from Install(m_dir, ProcessGuid) and building the Mercury.Delivery.exe path from it. For this to work, Install has to produce m_dir\program, the layout this test used before, so its doc comment says dir\program. I still need to check that the extracted code really uses that subfolder, and that other callers of Load do not depend on a different location.

Edge cases stay as they are. The upward directory walk still has no guard if the shipped folder is missing, and File.Copy still fails if the test directory isn't fresh. Both conditions existed before. Tests should confirm that this delivery test still finds Mercury.Delivery.exe beside AvailablePlugins.xml with a password decryptable under ProcessGuid, and that the Load-based tests still pass.